Some local names in the core UI code are misleading, and that makes the slot-marking and inventory-overlap logic harder to read than it should be. The variable holding a slot's "selected" child is called "kept". In the method that finds the lowest open inventory panel, the rectangle parameter is called "box2" and the per-panel delegate is called "box". Rename these so each name says what it holds or does. Behaviour must stay exactly the same: same panels checked, same overlap rule, same result. This is a readability cleanup only.

In the slot code, the transform found by slot.Find("selected") is held in a variable named "kept". That name probably comes from the Keep(ring, local) call that follows, but it describes what happens to the ring later, not what the transform is. It is the "selected" child, so I'll name it selected, to match the lookup string. The ring expression then reads naturally as selected.GetComponent<Image>().

The overlap method is the more confusing case. It defines two delegates. Consider takes a RectTransform named box2. It reads the bottom-left corner through ToScreen(box2, 0) and the opposite corner through ToScreen(box2, 2). It returns early when the right edge is at or left of left, or when the left edge is at or right of right, and otherwise lowers lowest. The second delegate takes a Transform and is itself named "box". It skips inactive objects and passes the panel's rect, and a differing bkg, into Consider. Its name clashes in spirit with box2 and hides what it does. I'll rename the parameter to rect and the delegate to considerPanel, which pairs with Consider. Then every call site can be updated: m_player, m_container, m_infoPanel, m_crafting, the player grid transform, each active "CyriBex.Equipment" child, and each ScreenWindows.Shown(i).

I'm leaving the comparison operators, the corner indices, the existing comments and the structure as they are. Turning the lambdas into methods was an option, but they capture lowest, left and right, so that would mean more change than a rename needs. I also need to check that the new names don't shadow anything else in scope. A parameter named rect inside a delegate is fine as long as no enclosing local uses that name, and I'll confirm that in the full method.

Since this is a pure rename, any existing test of the overlap logic should pass unchanged. The cases worth pinning are the touching-edge rule from the comment, where a span of 100 to 300 counts a panel from 250 to 500 but not one from 300 to 500, and that an inactive panel is ignored.